The response-building code in the connector service has local variables with poor names. One is named `ConnectorObjectMapper` in PascalCase, which makes it look like a type or a property. A pattern variable for the PowerShell login result is just called `x`. Both hurt readability and trip style checks. The locals should follow normal camelCase naming and say what they hold. Behaviour of the produced responses must not change.

In the method that deserializes `requestData.Request` into a `ProvisioningConnectorRequest`, the local is called `ConnectorObjectMapper`. A local in PascalCase reads like a member or type. The private `GetReturnData` already takes a camelCase parameter `connectorObjectMapper`, so renaming the local to `connectorObjectMapper` keeps the file consistent. Further down, in the "LOGIN" branch, `provisioningResponse.ReturnData is PowershellLoginOperationResponse x` binds an opaque `x`. That `x` is then read for passwordExpirationDate, daysToExpiration, passwordChangeNeeded, accountEnabled, accountFound, communicationException and THROW_FAIL. Renaming it to `loginResponse` makes those copies self-explanatory.

Both names are purely local: the deserialized object is only passed on to `GetRequestResponse`, and the pattern variable is scoped to the block of the "LOGIN" branch that encloses its `if`. I choose renames over restructuring, for example extracting a mapping helper for the login fields, because the goal is readability with no risk to the mapping itself. The same cleanup pass touches other spots in the service as well: an inlined return in the broker params builder, and a named sleep constant instead of 200. This file only needs the renames. No caller changes, since none of these names are visible outside their methods. Existing tests of the login response mapping should pass untouched. A useful one pins down that each login field, and the THROW_FAIL path setting `success` to false and `failure` to true, still comes through after the rename.